The localization class for system object names only exposes fixed properties, one per resource string. Screens have no way to ask for the display name of a kind of system object by its numeric code. They also cannot get a door's name as the given controller type calls it, or produce a default name such as "Authentication factor 3" for a new object created without one. Callers need these lookups so names stay consistent and translated everywhere, and so controller-specific wording for doors is used where the resources provide it.

Today SystemObjectNames is a static class of properties. Each one reads a single key from ResourceManager with the current Culture, ending with VisitZonePlural and ZsrkVirtualController. Anything that only knows a numeric system object code, or a controller type, has no way to reach the right string. I want a few static helpers on the same class so callers don't each build resource keys themselves.

For codes, I map the int through Enum.GetName on RacsSystemObjectCodes and use that name as the resource key. If the code isn't in the enum, I return the number as text. If the resource is missing, I fall back to the key itself, so the result is never null. Doors are the one special case. AccessDoor and AccessDoorPlural look up the key with the AccessControllerType name appended, and fall back to the plain key when no type-specific text exists. An overload of GetSystemObjectName takes a controller type and sends the AccessDoor code through that path. CreateDefaultName uses the ModuleObjectType member name as the key and formats it with FormatWith as the name, a space, the number and then the suffix, again falling back to the key. This needs a new ModuleObjectType enum, with RacsAuthenticationFactor for now, plus usings for System, Dratara.Domain.Core, the Utils extensions and the Entities namespace.

One edge case: the door fallback can still return null if even the general key is absent, though that key probably exists. Tests should pin down several behaviours. An unknown code returns its digits. A known code returns the localized text. A door with and without a type-specific resource resolves as expected. CreateDefaultName produces exactly "name number" with an empty suffix.